The import/export project no longer builds against the current core filtering library. The matter importer and several other importers (chat, mapping, document and folder loaders) fail where they combine filter conditions with AND/OR, and the matter importer's default ordering still uses a null-ordering option under its old name. Migrations cannot run until this compiles again. Loading must behave exactly as before: matters are sorted by type, then accounting office, then id, with empty values first; they are filtered by the selected matter ids; and supplier matters are excluded when suppliers are not migrated.

The matter importer builds a MatterCollection sorted by MatterTypeSystemId and AccountingOfficeRef, both with nulls placed first, and then by Id. In its criteria setup it adds an In criterion on the selected matter ids, and a Different criterion on MatterTypeRef for the supplier matter type when MigrateSuppliers is off. Both are joined with Criteria.LogicalOperartors.And, and the result is assigned to the Criteria property only when it is not empty. Two things break this. The null-ordering member is now called NullsFirst rather than ShowFirst, so I switch to the new name, which keeps the same meaning. The unqualified Criteria.LogicalOperartors is the other problem. Inside these importer classes, Criteria is also an inherited property, so the compiler binds the name to the member and not to the type. It probably stops resolving because that property is now typed more loosely, as ICriteria, so C# no longer falls back to the type name.

The simplest fix that removes the ambiguity is to write the enum out in full, as OBVATO.Core.Filter.Criteria.LogicalOperartors. A using-alias would also work, but it would have to go into every affected file and would hide where the enum lives. Renaming the property would ripple through the base class. The same qualification is needed in the chat, Jaltetro mapping, document and folder importers, including the Or joins. Other importers may have the same pattern and still need a check.

Nothing about behaviour should change. A test should confirm that, for a given set of MatterIds and with MigrateSuppliers false, the loaded matters match the id filter and contain no supplier matters. It should also check that matters with a null type or null office come first in order, and that empty criteria still means the loader applies no filter.